Opening a Talvinia application processing record whose linked application, processing action or acting employee no longer exists throws an index-out-of-range error. This happens because the lazy lookup expects the query to return at least one row. The same fragile pattern appears across many model classes. Where the referenced row is missing, these navigation properties should return null instead of crashing. Pages and services that touch a stale or orphaned foreign key can then carry on and handle the missing reference, instead of failing the whole request.

In this model, each navigation property (TalviniaApplicationTalviniaApplicationFK, TalviniaApplicationProcessingActionTalviniaApplicationProcessingActionFK, EmployeeActionBy) works the same way. If the foreign key value is below 1 it returns null. Otherwise it returns the cached backing field, or it runs a "SELECT * ... WHERE EntryID=" query through the matching DTO helper and takes element [0] of the result, caching it. When the key is positive but no row matches, because the row was deleted, the data was migrated badly or the key points at the wrong table, indexing [0] on an empty result throws. The exception surfaces from what looks like a plain property read, which is hard to diagnose.

The least invasive fix is to replace the [0] index with FirstOrDefault(). A missing row then gives null, which callers already have to handle because the property returns null for keys below 1. To support the call I add a using for System.Linq at the top of the file. This probably needs the DTO helpers to return an IEnumerable, which indexing with [0] suggests they already do. I could write an explicit count check in each getter, but that makes these long one-line getters noisier. Changing the DTO helpers to return null themselves is another option, but it would affect every other caller of those helpers. FirstOrDefault keeps the change local and reads the same in every model, so I apply it the same way in the other model classes that use the pattern.

There is an edge case with caching. The null-coalescing assignment leaves the backing field null when no row is found, so every later read runs the query again. That matches how the property already behaves when a lookup fails, and it means a row inserted later will be found. I accept the repeated query cost for orphaned keys. If several rows match an EntryID, which should not happen, the first one is taken, the same as with [0]. The string concatenation in the query, and the rule that keys below 1 return null without a query, stay as they are.

Besides the new using directive, I should check that callers which dereference these properties straight away, such as reading EmployeeActionBy's name in a view or ToString, can cope with null. Those call sites still need a look, because they may now hit a NullReferenceException further on instead of the old index error.

A test should give the model a positive foreign key that matches no row and assert that each navigation property returns null without throwing. A second case should use a matching row, assert that the related entity is returned, and check that a second read gives the same cached instance. A key of 0 should still return null.